The helpers that load and save the obt table into the obt grid are named as if they handled a "unit" table, while the building table's helpers use its own prefix. This misleads anyone reading the code. The helpers should be named for the table they actually touch. Behaviour must stay the same.

LoadUnitTable clears obt_table, reads it from obt_xmlFileName and copies it into obt_DGV with CopyTabToDGV. SaveUnitTable copies obt_DGV back into obt_table and writes obt_xmlFileName. Nothing in either method deals with a "unit" table. Every other name around them uses the obt_ prefix (obt_table, obt_DGV, obt_param_ID, ExportObtTable), and the building side is named with bld_ and SaveBuildingTable. So the "Unit" name probably just didn't get updated when the table got its current name.

I'll rename both methods to LoadObtTable and SaveObtTable rather than add wrappers or leave aliases, since they are private, unqualified methods in this class. The callers to update are the save before export, and the ID-column handler that saves, then reloads inside BeginInvoke and re-sorts by obt_param_ID. Nothing else in this file should still call the old names. The order of calls and the bodies stay as they are. The build succeeding is the main check. A quick manual save, reload and export of the obt grid should behave as before.